The macOS alert-window tests repeat the same two steps in every test. Each one pushes an alert to alice through the core test helper with an anonymous object of headline, description and optional instruction or expiry. It then separately waits for the window to show that headline modally, and the headline has to be typed twice each time. This is noisy and easy to get out of sync: a typo in one of the two strings only shows up as a wait that never ends. I want pushing and waiting to be one step, still returning the message id where a test needs it.

Right now each test in this class calls NorsalorCoreTests.PushAlertAsync with an anonymous object. Some take the returned id. Then each calls the static ShownAsync(headline), which polls through PlatformServerFixture.WaitForAsync. It waits until the alert window's "titleLabel" field shows the headline and NSApplication.SharedApplication.ModalWindow is Alert.Window. The headline appears twice per test: once in the anonymous object and once in the wait. Nothing ties the two together. Only the evacuation test keeps the id, and it uses it later.

I will swap ShownAsync for an instance method that does both steps, named ShowAsync. It takes headline, description, an optional instruction and an optional expires as a nullable DateTime. It builds the anonymous object from those, pushes it through the fixture, runs the same wait condition as before, and returns the id. It has to be an instance method, not static, because it uses the fixture field. The other choice is to keep ShownAsync and add a push wrapper beside it. That would leave the duplicated headline in place, and removing the duplication is the whole point, so I drop the old wait helper.

One thing needs care: the payload shape. Before, tests sent only the properties they needed. The expiring test sent headline, description and expires, and the others except the evacuation test left out instruction. Now every push carries all four property names, with null where unset. I need to check how PushAlertAsync serialises the object. If nulls go over as explicit JSON nulls rather than being left out, the server's handling of a null instruction or a null expires should match a missing one. Otherwise the answer buttons or the expiry logic could behave differently. Probably null and missing are treated the same, but this is the one behavioural risk, so I'll check it before relying on the helper.

The call sites become simpler. The lock-screen evacuation test passes the HTML description and the three-line instruction as positional arguments and keeps the id. The close-and-link test calls the helper twice, for "Closed" and "Link", and ignores the id. The expiry test uses a named expires argument set to DateTime.UtcNow.AddSeconds(2), so instruction stays null. The history test pushes "Drill <1>". The headline with angle brackets still flows through unchanged to both the payload and the label comparison.

Timing should not change. The push is still awaited before polling starts, as before. For the expiring alert, the two-second window still has to cover both the push and the modal display before EXPIRED is acknowledged. The order of calls is kept, so that margin is the same as now.

No new test is needed, since this is a refactor of test plumbing. The existing assertions keep pinning the behaviour: the rendered HTML with HTML_META_IE injected, the visible answer-button titles, the CLOSED, URL_USED and EXPIRED notes from AckNoteAsync, the opened URL, and the history menu item. If the null-property concern is real, the evacuation test's button assertion or the expiry test would show it, so running the whole class is the check.